When a OneDrive file is copied, the file object that comes back has a broken path and name. The account prefix is dropped, so the copy's path does not match how other OneDrive files are addressed. This breaks later operations on the copy. Copies should keep the same prefix and have consistent naming with the original.

Right now the OneDrive_File constructor builds _path from the prefix, client.AccountName and file.Path, then assigns it straight to FullName. The copy method builds its result with string.Empty as the prefix. So the copied file's _path lacks the account prefix that every other instance in this repository carries. Anything that parses or compares those paths will probably treat the copy as a different location. The fix is to pass _prefix, the prefix this instance was created with, so the copy lives in the same path space as its source.

While I'm in the constructor, I also want naming to come from UpdateName() rather than a bare FullName assignment. That should keep FullName and any derived name fields consistent with whatever other code paths set them. I still need to check that UpdateName derives everything from _path and doesn't depend on state that isn't set yet at that point. A test should copy a file and check that the returned object's FullName begins with the same prefix and account name as the original, and that its name matches the destination.